A mech lightning can pick itself as the target of its empowering zap when it is the first unit in range, so the boost is wasted. It should always pass over itself and empower an ally instead. This applies on both the player's side and the enemy's side.

Ability_MechLightning walks UnitEngine.instance.PlayerUnits when playerAbility is set, and EnemyUnits otherwise. It skips projectiles and null entries, but not itself. The creature carrying the ability sits in that same list, and the existing comment even says it can pick itself when it is first in range. Each loop seems to take the first qualifying unit, so a zap placed early in the list lands on itself and no ally gains anything.

The smallest fix is to add a check against this.creature to the existing projectile filter, in both loops. That keeps the null check and the range logic untouched. I'd rather not take the creature out of the unit lists, since other code probably relies on it being there. I'll update the comment too. A test should insert a zap at index 0 of PlayerUnits, next to an ally, and check that the ally's damage rises by the expected amount. That fails if the zap still picks itself.